Building and the new Soldier type each expose a level-changed notification and a level to show the player, but not in the same shape. UI and storage code that wants to treat them alike has to special-case Building. Building should offer the same parameterless level-changed notification and display-level accessor that Soldier has.

Today Building's Level setter raises Event_LevelChanged with the building as its argument. If the level drops to zero or below, it also raises Event_Destroy. Soldier works differently. It raises a parameterless Event_Level_Changed and offers DisplayLevel, which is Level + 1 because soldier levels start at zero. Code such as BaseSoldierStorage subscribes to the parameterless form. Generic item or UI code that wants to listen to either kind of object can't do it with one handler shape.

I'll add a parameterless Event_Level_Changed to Building and raise it in the setter right after Event_LevelChanged and before the destroy check, so the two events fire in the same order. Existing subscribers keep the typed event untouched. For Building, DisplayLevel just returns Level with no offset, because building levels are presumably already one-based. A test should cover three things: both events fire once per set, both fire before Event_Destroy when the level hits zero, and DisplayLevel equals Level.